Rendering chart text does more work than it needs to. Each time a run's latin or east-asian font is resolved, the theme's font names are read again from the theme part. This happens while reading run properties and again while reading rich-text runs. A chart with many runs and font overrides therefore parses the same theme data over and over. Reading should be cheaper, and the resolved font names must stay exactly the same as they are today.

ReadRunProperties in ChartTextHelper walks the run-property children of an element. Whenever it meets a latin or ea child, it calls ResolveFontName(ReadThemeFonts(themePart), typeface). There are four such call sites across the two branches. ReadRichTextRuns in the other file follows the same pattern in its latin and ea branches. ReadThemeFonts depends only on themePart, and themePart does not change during one call. Every one of these repeated reads should therefore produce the same theme font names, which makes the cost pure waste. I plan to read them once at the top of each method into a local of type ThemeFontNames and pass that local to ResolveFontName. I am keeping this inside each method rather than adding a cache keyed on the theme part. A per-call local needs no invalidation, avoids shared static state, and leaves every signature unchanged.

One difference is that the read now happens up front, even when element is null or no font override is present. I still need to look at ReadThemeFonts to confirm it copes with a null themePart or a theme with no font scheme without throwing, because it now runs on paths that never called it before. A test should show that output is unchanged. That means runs using theme font tokens for both latin and ea should resolve to the same names as before, in both ReadRunProperties and ReadRichTextRuns, including when themePart is null and when a run has no font children.